The loot screen is out of step with the other screens that show or change gold. It formats its EXP and gold totals with its own number helper, while the shop and temple are moving to one shared, locale-aware formatter. It also credits gold and potions to the save through older method names, and reads its EXP multipliers and gold variance from older RoomTreasure names. Loot totals should read the same way as gold in the shop and temple. Looting should reward the same EXP, gold and potions as it does today.

Right now the reveal phase of the loot screen counts the EXP and gold totals up from zero. Each frame it takes `Globals.LerpSine(0.0f, total, m_Timer.GetProgress())`, rounds it with `Globals.RoundToInt`, and passes it through `Globals.ConvertNumberForTextmesh` behind a "+ " prefix. Elsewhere the temple uses `Globals.FormatNumber` and the shop uses `Globals.mGetStringFromValue`, and both are moving to `Globals.GetLocaleNumber`. If the loot screen keeps its own helper, a player could see "+ 1200" here and a differently grouped figure on the shop's gold counter. I'll switch both loot labels to `GetLocaleNumber`. The rounding to an int before formatting stays, so the count-up still shows whole numbers and ends on exactly `m_nExpLooted` and `m_nGoldLooted` when the timer completes.

The save calls need the same alignment. The shop now credits sale proceeds with `AddGold(price, true)` in place of `IncreaseMoneyAmount`. The loot screen credits gold in two places through `GiveGold(..., false)`: the normal loot roll and the special raid reward. Both become `AddGold(..., false)`, and I keep the `false` second argument as it is. I still need to look at what that flag controls inside the save, so I'm confident passing it unchanged keeps the current behaviour. Potions go through `ModifyPotion(size, count)` inside a loop that only fires when `arrRandomPotions[p] > 0`. That becomes `AddPotions` with the same arguments. Because of the guard it only ever adds, never subtracts, so the new name fits what the loop actually does. `GiveExp` is not being renamed, so those calls stay.

The RoomTreasure references are the odd part. The Room EXP multiplier is read as `EXP_BONUS_EXP` and the Boss one as `COMBAT_BONUS_EXP`. The gold variance passed to `RandomUtil.VaryInt` for Fixed, Room and Boss loot is `goldPercentage`. Those members now go by `highlightScale`, `dimAlpha` and `shakeAmount`. Those names read like visual tuning values, and it's unclear why they are named that way. Before I point loot maths at them, I need to check their values against the old constants. Otherwise Room and Boss EXP scaling, or the spread on every gold roll, would shift quietly. If the values differ, the right move is to keep a correctly valued field rather than follow the name.

I'm not adding compatibility wrappers such as a `GiveGold` that forwards to `AddGold`. The shop and temple are going straight to the new names, and leaving forwarders would keep two spellings alive for the same operation. It's cleaner to update every caller at once. I also can't judge from here which other screens still call the old names. That needs a project-wide search once this file is updated.

Some flows need to stay as they are. The fixed base of 50 for Fixed gold, the `GameBalance.ShieldLimit` and `GameBalance.ComboWindow` bases for Room and Boss, and the final scaling by `GameBalance.GetSecondaryOutput()` with rounding are all unchanged. The special raid gold formula with `SpecialRaid.MaxAmount` and `GameBalance.CooldownFrames` is untouched apart from the save call. The `m_bHasPotions` flag is still set only when at least one potion of some size drops.

A test should fix the outputs, not the names. For each `LootSourceType`, it should check that the gold added to the save equals `m_nGoldLooted` and falls inside the variance range it had before. Room and Boss EXP should be scaled by the same factors as before. Each potion size should increase by exactly the rolled count. It should also check that the final label text matches what `GetLocaleNumber` produces for the same value on the shop's gold counter.